The agent's code is hard to follow because many local names do not match what they hold. A flag called "found" is true when a device is missing. The admin-tab setting lives in variables named "showborders" and "showCC". Single letters such as "m", "a" and "nme" carry dates, artifact IDs and profile names. Some GUIDs are also copied into local strings when shared values already exist. I want the names to say what the code means, with behaviour left exactly as it is, so that later fixes to the flag and summary logic are less error-prone.

Most of this agent's logic works, but reading it takes effort. In the summary-count loop the evidence ID is just `a`. The profile check keeps the earliest folder-creation timestamp in `m` and the user ID in `nme`. The system-integrity check reuses `m` for the earliest install or format date and `ts` for a multi-line details string. That last one is especially misleading, because `ts` is also the column name of the timestamps it is built from. I plan to rename these to `evidenceArtifactID`, `profileCreated`, `profileName`, `earliestDate` and `details`. I also plan to update the one comment that refers to `m` by name, so it does not go stale.

The worst case is in the known-device comparison. `found` starts true and is cleared when the stored name appears in the new query results. So it really means the device is missing, and the comment has to explain this inverted meaning. Renaming it to `missing` makes `if (missing)` read correctly. The comment wording changes with it. The tab-visibility code and the settings parser have the same kind of problem. `showCC` and `showborders` both carry the ShowAdminTabs setting, so they become `tabVisible` and `showAdminTabs`. In the settings parser the object initializer then reads `ShowAdminTabs = showAdminTabs`, which is easy to check by eye. The parameter `a1` becomes `artPar`. In the choice lookup, the `firstResult` temporary goes away, and the method returns `c.Artifact.ArtifactID` directly.

Two places copy a GUID into a local string when shared values exist. The count-update method assigns `DalteNixAgentClass.RedFlagArtifactTypeGUID` to a local and passes that on. I can pass `RedFlagArtifactTypeGUID` directly, but only if this code sits in that class or can otherwise reach the member unqualified. That needs a check before I drop the qualifier. The flag query also hard-codes the flag-type field GUID as A4CC21E5-A19F-4633-80D3-BEA7065F2F45. I want it to use `RedFlagTypeFieldGuid` instead, and I must confirm that this field holds exactly that value. If it does not, the query would request a different field and the flag-type grouping would silently break. I am leaving `EvidenceReferenceGuid` local for now. It is used only here, and widening its scope is a separate decision.

In the pivot-date helper in the other file, a `pivotDate` local is set to `DateTime.Now` and then only used for `.Date`. That collapses to `return DateTime.Now.Date`. It is the same value, read from the clock once, just as before.

I am deliberately not restructuring anything else. The counting, the thresholds and the SQL text all stay as they are. That includes the string-concatenated `Visible` value, which is limited to "0" or "1", and the device update that sets found=1 without ever resetting it. Mixing behavioural changes into a rename pass would make review much harder. The one edge to watch is variable capture in the `FindAll` lambdas. They compare against string literals and do not reference the loop variable, so renaming it is harmless.

Because behaviour should not move, tests should pin down the current outputs. Summary rows should get the same integrity and other-flag counts, and evidence with no flags should get zeros. Admin tabs should become visible exactly when the setting is "true". Profiles earlier than the old cutoff and later than the recent cutoff should raise the same flags with the same detail text. A stored device absent from the new results should still be marked. The flag query should still return flag types, which directly covers the GUID substitution.